Browsing a device's file tree can bring the whole application down. When listing a folder's contents from the device fails, whether exported files or folder catalogs, the error escapes and nothing handles it. A single bad read or dropped connection should not crash the app. Instead, the listing should fail quietly and keep any entries already loaded. The affected folder should also return to its "not yet searched" state, so that expanding or selecting it again tries the listing once more rather than leaving an empty or half-filled node that can never refresh.

Right now `GetFiles` is an `async void` method. It awaits either `UIMasterControl.Instance.getFile` (when `IsExport` is set) or `getCatalog`, and adds a `TreeFileItem` to `source` for every result. Each new item gets an empty `Children` collection to be filled later. Nothing wraps the awaits or the loops. Because the method returns void, no caller can observe an exception thrown by either device call, and it most likely surfaces as an unhandled exception that kills the process.

I'll wrap both branches in one try/catch so that every failure path behaves the same. I won't remove items in the catch. Entries already added to `source` are real data, and throwing them away would only cause flicker. The other half of the job is recovery. Items carry an `IsSearched` flag, which the selection or expand logic probably sets before calling `GetFiles` so it doesn't fetch twice; that needs confirming. If the flag stays set after a failure, the node is stuck. So in the catch I'll clear `IsSearched` on whichever item owns `source`.

`GetFiles` only receives the child collection, not its owner. One option is to add an owner parameter, but that changes every caller. Instead I'll write a small static helper that walks `Files` recursively and yields each item whose `Children` is the same reference as `source`. Comparing references is correct because each item gets its own collection instance. The helper iterates over a `ToList()` snapshot at each level. That way, if something mutates a collection during the walk, such as another listing finishing, enumeration doesn't throw inside the catch handler. The helper also tolerates null `Children`.

There are a few edge cases. When `source` is `Files` itself at the root, no owner exists, so nothing is reset. That's acceptable, although a root failure then simply leaves the tree empty. The catch takes `Exception` broadly, because any failure here would otherwise be fatal. The namespace also needs `ToList`, so I should check that the Linq import is present.

A test should stub `getFile` and `getCatalog` to throw, both on the first call and after yielding some items where that is possible. It should then assert four things: the call doesn't propagate, already-added children remain, the owning item's `IsSearched` is false, and a second attempt with a working stub fills the children. A root-level failure should be checked separately to confirm it completes without error.